The local variables that hold the DormetroStone service go by different names in each view model: llmVallaServer, stone, rallyStone, dormetro, quanoDex. Readers can't easily tell that they are all the same service. Give it one consistent, descriptive name everywhere, with behaviour unchanged.

In MainWindowPageViewModel, the title-generation path fetches the DormetroStone service into a local named llmVallaServer. It then passes that local to PelbenorLlm.GenerateTitleAsync next to llmPromptCollection. The name suggests an LLM server, not the stone object, and it does not match anything else. The other view models each picked their own names for the same App.GetService<DormetroStone>() result: stone, rallyStone, dormetro, quanoDex. Following the service through the code means translating all of these in my head.

I'll rename every such local to dormetroStone, the type name in camel case, because that is the only name that needs no explanation. I'm leaving the prompt-collection locals alone, since their names already differ only a little. This is a pure rename. Each use within its method has to change too: here, the argument to GenerateTitleAsync. In the translate models there are two call sites in one method, and the text-assistant model fetches the service in several methods. There is nothing to test beyond the build still compiling and the call order staying as it is.